When the controller is reached through the remote serial API, every outgoing frame waits for an acknowledge that never comes. The remote side does not send one. Each send therefore stalls through the full retry sequence, is logged as a retry failure, and goes out more than once. Frames sent over the remote serial API should go out once, with no wait for an acknowledge. The local serial path should keep its current behaviour.

Today the send path writes the frame, sets WAVE_WRITE, and then blocks on ackSignal.WaitOne(ACK_TIME1). If no ack arrives, it sets WAVE_RETRIES, logs the packet through AddLogPacket, and resends. Per the existing comment, it waits 1000 ms, then a further 2000 ms, up to three sends in all. The remote serial API never produces an ack, so every remote send probably runs the whole ladder, delays the caller and sends duplicates. I will guard the first wait with an IsRemoteSerialApi check. The condition short-circuits, so the remote case never calls WaitOne, never enters the retry block, and keeps only the WAVE_WRITE bit. I prefer this to shortening ACK_TIME1 or faking an ack signal, because those would still delay or misreport the send. It also leaves the local path untouched. The property itself and how it gets set live elsewhere and still need a look.

In the same pass, the FrameTypes members are renamed from REQUEST and RESPONSE to Request and Response. I will update the comparisons in AddLogPacket and in the FRS_TYPE parser state here, and every other reference across the project has to follow. A test should show two things. A remote send returns WAVE_WRITE without WAVE_RETRIES, writes exactly once and does not block. A local send with no ack still retries and sets WAVE_RETRIES as before.